Survival mode on the street level is meant to draw each wave from one block of three out of fifteen enemy kinds. Today every entry in that list is the same orange gang member, so survival never shows gangs, zombies, ninjas, suits or soldiers. I want all fifteen kinds in survival, indexed by their enemy number. Each should walk in, hurt the player by the damage its own attack tag carries, use its thrown weapon where it has one, and die and be counted. The regular street level should still field only the orange enemy.

Right now the level setup builds one Orange enemy. In survival it copies that prefab fifteen times with Enumerable.Repeat, and the comment says survival draws blocks of three from fifteen kinds. So every slot carries numeroEnemigo 0. The block-of-three draw therefore does nothing, and any death handling keyed on the enemy number always takes the orange branch.

I'll build the fifteen kinds in a separate place, with array index equal to numeroEnemigo. Each kind gets the shared Enemy body plus its own AI, its attack tags and its thrown object. This file then only picks between that list in survival and the single Orange otherwise. I'm not branching on kind inside this file, because fifteen AIs with their own tuning would bury the level setup. Orange has to become public so the builder can reuse it for kind 0. With the Repeat call gone, the System.Linq import can go too.

The shared EnemyClips table needs work for the new AIs. A Jump clip is needed, reachable from standing, Walk, Run and Danno; the AIs probably wait on it. The Fall clip currently has no length or events. It needs a 0.1 length and the FallDustCreate event so the dust appears when an enemy goes down. The Punch and Kick hitboxes are too short at offset x 0.9 and width 0.8. I'll widen them to offset 1.2 and width 1.2 so the fighters reliably connect. This also changes Orange's reach, which I accept. Outside this file, MuerteEnemigo in ControlNivel treats Zombie Orange (case 3) as a plain count decrement. That zombie keeps two flankers like Orange does, so case 3 should fall through into Orange's row-compaction branch. Otherwise a dead flanker would leave a hole in the pair.

Tests should cover several things. For every kind 0 through 14, one enemy spawns with the right numeroEnemigo, hits the player for the loss its tag implies, dies to a punch once weakened, and raises the kill count to 1. Survival should list kinds 0 to 14 in order, and a spawned wave should come from a single block of three. The molotov, red ninja and gun soldier should damage the player from more than 5 units away. Killing either flanking Orange Zombie should move the next one into the pair.